Several enemy AI scripts store a value in a single-use local and then use it on the very next line. In RocketSoldier these are the facing rotation and the random pre-shot wait. The clutter makes small routines harder to read. The locals should be inlined without changing how any soldier behaves.

In RocketSoldier, the routine that turns the soldier toward playerBox builds a flattened direction vector with y set to 0. It stores Quaternion.LookRotation of that vector in rotationOfTruth and then assigns rotationOfTruth to transform.rotation. The shooting coroutine does something similar: it puts Random.Range(1.6f, 3) into waitforit and passes it straight to WaitForSeconds. Neither local is used again, so I pass each expression directly where it is consumed.

The float overload of Random.Range is called in both the old and new forms, so the wait stays between 1.6 and 3 seconds. The call order and state changes (saiState, working, shooting, myPosition, deathOffset) stay as they are. I keep the named direction vector because it is mutated before use. The same pattern appears in turretSoldier, dropShipTurret, xBEEAI, CommanderBattleAI and AdvancedSoldierBGAI, and I clean those up alongside this. No behaviour test is needed beyond checking that soldiers still face the player and pause before firing.